When the tutorial caller is enabled during play before any map scenario is active, it waits briefly and then carries on with the empty scenario it captured at enable time. A scenario that starts during that wait never gets re-targeted, so its hint does not follow the right objects. Instead, the scenario that has become active by the end of the wait should be the one used.

OnEnable reads the scenario and hands it to the Enabling coroutine. When no scenario is current and the tutorial shows by request, Enabling waits 0.5 seconds so a new event has time to open. After the wait, though, it keeps using the value captured earlier, which is null in that case. So the wait does nothing useful: a scenario that becomes active during it is never re-targeted. The fix is to read MapCutScene.main.ActiveScenario again right after the wait. I keep the captured value when a scenario was already active, because then the wait is skipped and reading again would gain nothing. I also update the summary comment to describe this.

A test should disable the tutorials object, clear the scenario's targetObj and ActiveScenario, re-enable the object, then set ActiveScenario. After waiting past the delay, it should assert that targetObj is the altar's game object. If ActiveScenario is still null after the wait, the later code probably has to cope with null the same way it does now; that still needs a look.